The report criteria forms still carry explicit casts that the compiler no longer needs. Conditional expressions that choose between a value and `null` wrap the `null` branch in casts such as `(long?)null`, `(Range<DateTime>?)null` or `(MatterCharacteristics?)null`, and the ProBono characteristic filter casts a value that already has the right type. These casts make the long criteria initialisers harder to read, and they trip redundant-cast diagnostics. The aim is to drop them in this view and in the sibling report views while keeping every criteria value and every filtering result exactly as it is today.

In this view, the method that builds the report criteria fills many optional fields from ternaries. `OpenPeriod` and `ActivityPeriod` get a new `Range<DateTime>` when their check edit is ticked and `(Range<DateTime>?)null` otherwise. `ClientID`, `MatterID`, `ResponsibleEmployeeID`, `ActingEmployeeID`, `ClientPartnerEmployeeID` and `FeeEarnerID` each fall back to `(long?)null`. `Characteristics` falls back to `(MatterCharacteristics?)null`. Earlier in the file, the characteristics lookup is built with `EnumUtils.ToBindingList` and narrowed to ProBono, and that filter casts `mc.InternalValue` to `MatterCharacteristics` before calling `Contains`.

These casts date from C# versions where a conditional expression needed a natural type, so `null` had to be typed by hand. With target-typed conditional expressions, the compiler takes the type from the property being assigned. A bare `null` branch then becomes the nullable property type. This only holds if the project compiles with language version 9 or later, so I still need to confirm the language version setting before I rely on it. In the `Characteristics` case the cast moves nowhere: the true branch is already `(MatterCharacteristics?)`, which gives the expression a natural type anyway.

The alternative would be to leave the casts and suppress the diagnostic. That hides the noise without removing it, and the same pattern sits in the sibling views: the billing-status criteria, the `MatterSearchCriteria` initialiser, the WIP-style criteria with `BillingContactID`, and the `MatterListReportCriteria` in the business-core views. Those views, including the `(short)0` on `LabelCriteria.Type` and `(bool?)null` on `FixedFee`, should all get the same treatment so the style stays the same across them.

The `InternalValue` cast needs more care than the nulls. Removing it only compiles if `MatterCharacteristicsInfo.InternalValue` is already typed as `MatterCharacteristics`, or converts to it implicitly. That is probably the case because `ToBindingList` takes the enum as a type argument, but I should check. Elsewhere, `MatterListReportGrouping` still casts `group.InternalValue`, so that info type's property is likely untyped, and I must not touch that cast by analogy.

On edge cases, the values stay as they are today. The true branch of each ternary still yields the ID, range or enum value, and the false branch still yields a null of the property's nullable type. If any property were typed `object`, a null `long?` boxes to null, so the stored result is the same either way. The `Range<DateTime>` branches rely on `OpenPeriod` and `ActivityPeriod` being `Range<DateTime>?`. If either were a non-nullable struct, the old code would not have compiled either. So this is a compile-time cleanup with no change in what the criteria carry.

A test should pin down the criteria building. With every check edit cleared, the optional IDs, both periods and `Characteristics` should all be null. With each one ticked and a value selected, each should carry that value. The characteristics list should still contain only the ProBono entry. A clean build with no new warnings is the main proof. A criteria snapshot before and after, for the same form state, would confirm nothing shifted.